The SQL-building code allocates its string arrays through an indirect factory call (Holders.StringArrayFactory.CreateArray) instead of allocating them directly. This makes the query assembly harder to read and to follow. The arrays should be created plainly, and the built SQL must come out exactly as before.

Right now, in the method that builds the WeChat query (queryParts) and in the row loop that fills rowParts from sourceTable, each array comes from Holders.StringArrayFactory.CreateArray with a length taken from Holders.IntConstants.Get. After that, indexed slots are filled with resource strings and escaped values, and the parts are probably joined. The factory call hides a plain allocation. It is probably a trivial wrapper around new string[n], but I should confirm that before relying on it. I'm replacing it with new string[Holders.IntConstants.Get(...)] and leaving the length lookups and every slot assignment as they are. Inlining the IntConstants values too would be a larger and riskier step, so I'm not doing it here.

Sibling files in the PhoneInterface code are getting the same treatment, and I need to check that no caller still needs the factory. If CreateArray did anything beyond allocating, such as padding the array or pre-filling it, the output would change. A test should compare the generated SQL strings before and after, including cases where some slots are left null.